Cleanup of cached gift certificate images deletes files that are still in use. Cached file names carry a size suffix after the preview URL, so they never match any URL in the model. Files whose URL is still in the model's list should be kept, and only stale ones removed.

DeleteOldGiftCertificatesImages goes through every cached file that has GiftCertificateImageCachePrefix. It removes the prefix and compares what is left with PreviewImage.ImageUrl of each entry in Engine.Instance.Model.GiftCertificateImages. When nothing matches, the file is deleted. The remainder still holds the size suffix that is appended when the image is cached, so the comparison fails even for live images. The result is that every cached file is deleted and downloaded again. I plan to cut the remainder at the last 'w', which is where the suffix starts, before comparing. Taking the last occurrence matters because a URL can contain 'w' itself. If there is no 'w', the remainder stays unchanged.

This assumes the suffix always begins with 'w' and that nothing after it contains 'w'. I still need to confirm that against the code that builds the cache names. A URL with no suffix but a 'w' somewhere in it would be cut wrongly. The doc comment needs updating to mention that the suffix is stripped. A test should check that a file named with prefix, URL and size suffix is kept when the URL is in the model, and deleted when it is not.